The click-light panel's code is hard to read. It names its locals str, str1, str2 and str3, and each name means something different from one method to the next. In one place it holds a toggle's label text. In another it holds a formatted colour. In another it holds a JSON payload that is used once and then thrown away. A reader has to trace each one to learn what it carries. This is a pure readability cleanup, with no change to behaviour. The sibling light panel and the window/door panel should follow the same style so the panels stay consistent.

The panel does four kinds of work with throwaway string locals. In Open it reads each toggle's "Label" Text and compares it with GetLightTypeBrightName for the current brightness and light type. BrightLightChange and the change-light method read the label of the toggle that is on and map it to brightIndex through GetLightBrightNumberByName. The change-light method also formats the image colour back into the 0–255 "r_g_b" form. DeletAndCopy, the change-light method and the fine-tune (WeiTiao) method each serialise a dto with JsonMapper.ToJson into a local and pass it straight to fnChangeLight or fnWeiTiaoLight. The names str, str1, str2 and str3 say nothing, and str1 means label text in one method and a colour string in another.

I don't want to add a helper for "read the toggle's label". That would be tempting because the same Find("Label").GetComponent<Text>().text chain appears three times here and again in ClickMianGuangPanel. But it would widen a rename into a structural change across several panels. The goal here is only to make the code read clearly. So I rename each label local to labelText. The locals that are used once and only relay a value get inlined. For the colour, I assign string.Format directly to dto.color. For the JSON, I pass JsonMapper.ToJson(dto) directly as the argument. Both keep the same evaluation order, and nothing else reads those locals.

Behaviour must stay the same, so I check the points where inlining could matter. ToJson is still called after dto.ChangeType, dto.color and dto.brightness are set. In the fine-tune method, the early return inside the loop still comes before serialisation. DeletAndCopy still mutates the shared cldto instance, because ChangeType set there carries into later sends. I am not changing that here. The colour format string and the ×255 scaling are left exactly as they are, so the round-trip with Open holds. If more than one toggle is on, the last one still wins. If none is on, the previous brightIndex is still sent.

ClickMianGuangPanel has nearly the same code, so I make the same renames and inlines there. That keeps the two panels parallel and easy to diff against each other. ClickWindowAndDoor.CombineMethod has the same "serialise into str1 then call" pattern for fnModify2DWall, so I inline it too. I leave its parameter named str alone, because this cleanup only touches locals. It is probably worth a quick search for other UIBase panels that use the same pattern, but I won't expand scope beyond these three files.

No logic moves, so tests would only confirm that the panels behave as before. For each send path, the JSON handed to fnChangeLight, fnWeiTiaoLight and fnModify2DWall should match what it was before for the same inputs. That includes a colour such as 0.502 formatting to 128. The brightness toggle selected in Open should be the one whose label matches the current brightness name.